The Word performer tests check mail merge, quote merge, grid copy and batch execute by building the table and task references themselves and calling the methods by number. That skips the step a user actually takes: choosing the table or task for the action in the action editor and then running the saved action. So nothing shows that such a choice is stored and resolved when the page runs. These tests should set up those actions the way a user does and run them by name. Word11 also has no merge check at all.

Today the Word tests reach the merge, quote and grid-copy methods through ValroRelTests.Run with a method number from the constant list (M_MergeField, M_MergeQuote and M_CopyGrid), and the batch method through M_Execute. The table argument is a clsPerformer that Query builds by hand, from the running page's ID and the table's ID. The batch test does even more by hand. It builds a clsPerformerActions from objPrj.GetTasks(), wraps it in a clsAction with nMethodID set to M_Execute, and calls w.DO directly. None of this goes through the action editor's parameter fields. So the tests never show that a table or task picked there is saved and found again at run time.

The fix is to describe each of these actions as a user would. NewAction is already used in this file for CellText and SaveFile. I will use it for MergeField, MergeQuote and CopyDataGrid, giving the table by its InstanceName. For BatchExecute I will give the task by name, "Task1". That name is probably the default that NewTask gives the task; I need to check it before relying on it. Each action is then run by its full name, the performer's InstanceName plus "." plus the action name. This follows the same path the other changed tests now take: the chart test picks its table through the property dialogs, the FTP test uses dlgPropSelect, and the framework gains a hook so that an actions parameter can ask for its action or task. I could keep the hand-built objects and only add one editor-driven test. That would leave two ways to reach the same method, and the hand-built one would keep passing even if resolving by name broke.

Query still matters after this. It runs the table's query so the table has rows before the merge reads the current row. It no longer needs to return anything, so it becomes void and its summary drops the mention of naming the table. Its ordering must stay the same. In the Word10 merge test, both tables are queried before the row index is set to 1, and only then do the merge actions run. The expected output is "Dear Bob," so the second row must be the current one when MergeField runs.

Once nothing uses M_MergeField, M_MergeQuote, M_CopyGrid and M_Execute, they come out of the constant list. M_Execute was only needed to build the clsAction by hand. The other method numbers stay, because CellText, CellPic, SaveFile, Print and the rest are still called directly.

Word11 has had no merge coverage. I will add a one-row table with Name "Ann" and a MergeField action on it. The test saves first and checks that a.doc still holds the raw field. Then it queries, runs the merge, saves again, and expects a_merge.doc to read "To Ann" with the table line "| z | y |" unchanged. In the grid test, CopyDataGrid gets its numeric arguments as the strings "2", "1", "2". The editor hands these over as text, so the test also checks that they are converted to numbers. The hidden table with its first column removed must still copy only Qty and Price.

The tests should pin down several things. The merged document holds the chosen table's values. An unknown MERGEFIELD is left as it is. The quote from the second table fills the cell. The grid lands at the given position. BatchExecute through the named task writes "| done |" into both open documents and leaves the index at 1. Status should stay empty after the merge and save.